The firmware-upgrade view models and updaters are full of casts that change nothing: command IDs are cast to ICommandType when they already are one, and some values are cast to byte when they already are bytes. This makes it hard to see which conversions actually matter, such as the ones that truncate values. Please remove the redundant casts without changing any command or any byte written.

Every Command here is built with its Id cast to ICommandType, as in TXCommandType.ReadAll, EEProgInit, EEProg and the decoder CommandType members. Since these values already are ICommandType, they convert to ICommandType implicitly, so the casts add nothing. The same goes for _txInfo.Day going into fileData[4]. Assigning it to a byte slot with no cast only works if it is already a byte (or has a user-defined implicit conversion), and probably it is a byte. Removing the noise leaves only the casts that mean something. The (byte) on (Year << 4) + Month has to stay, because the arithmetic is done in int and the cast keeps only the low 8 bits. The existing comment about Year needing to be 0 to 15 depends on that. The (byte)(int) on TxType stays too, because an enum value needs an explicit conversion.

The same cleanup applies in the other files: the decoder updater, the RX header builder's ModelX.Data, and ConnectionManager.Add. For the FlashHub/FlashHubSlave ternary, I still need to check that both branches have one common type once the casts are gone, or the conditional expression will not compile. Nothing should behave differently. A test should check that the built command frames and the firmware header bytes (date, day, type and serial bytes) are identical before and after.